The timetable template importer still refers to entity, attribute and enum names that no longer match the current data model. It sorts templates by an event "Name" entity, excludes old BoName/BoResName attributes when copying, looks up activity definitions through an ActivityAssetDefinition entity, and switches on Actor/IntervenorRole assignee types. The other importers are being brought in line with the same naming. This importer should be aligned too, so that it builds and behaves correctly again. Templates should still be read in ascending id order, and names, descriptions, activity definitions and assignees should still be carried over as before.

The importer builds a TimetableTemplateCollection sorted ascending by StandardAttributes.Id. It then copies each template into the target context, excluding some attributes, and rebuilds the name as a localizable string through MigrationUtils.GetLocalizableString. It copies event templates the same way, resolves activity definitions by SystemId against the target, and maps assignees by type. The identifiers it uses for this are BoName, BoResName, EventEntity.Name, EventEntity.ActivityAssetDefinition, AssigneeType.Actor and AssigneeType.IntervenorRole. They no longer line up with the model, which now exposes EventEntity.TimetableTemplate, EventEntity.ActivityDefinition, TimetableTemplateAttributes.Name, EventTemplateAttributes.Description and OBVATO.Core.AssigneeType with SpecificActor and Intervenor. The other importers show the same pattern: contacts, corporation info, share categories and share accounts all move to the current entity and attribute names.

The sort descriptor and the activity-definition criterion have to name the entity that actually owns the attribute. So the sort uses EventEntity.TimetableTemplate with StandardAttributes.Id. The SystemId lookup uses EventEntity.ActivityDefinition with ActivityDefinitionAttributes.SystemId. Sorting on an entity called Name was probably never meaningful.

For the copies, the point of the exclusions is to keep values out that get rebuilt right afterwards. The template's Name is replaced by a localizable string, so excluding TimetableTemplateAttributes.Name keeps that intent. There is no separate resource-name attribute to exclude any more. The comment about "name and resource name" then reads a bit loosely, but the behaviour it describes holds. On event templates, Description is overwritten with a localizable string right after the copy, so I exclude EventTemplateAttributes.Description alongside ActivityDefinitionId and Type instead of the old Bo* pair. I could leave Description in the copy and let the assignment win, but excluding it matches how Name is handled and avoids copying a raw source value first.

For assignees, I fully qualify OBVATO.Core.AssigneeType. That way the switch is unambiguous if another AssigneeType is in scope, which I suspect, though that still needs a look. SpecificActor maps the actor branch and Intervenor maps the intervenor-role branch. I leave the zero-id checks alone: a zero ActorId or IntervenorRoleId still means none and is skipped. The comment about the event holiday id not being checked for zero also stays as it is, since I am not changing that behaviour here. The files not shown may still use the old names, and the build will tell me.

A test should pin down four things. Templates import in ascending id order. The target template name and event description come from the localizable-string path rather than the raw copy. An activity definition resolves by SystemId in the target. Specific-actor and intervenor assignees are both remapped, and zero ids are skipped.